The level scene builds the HUD, combat and effects pieces, but it has no player. Anything that expects a player tagged as such, with health and energy stats, a collider and an equipped ranged weapon, has nothing to find. The level scene should set up that player before the other parts, and other code should be able to reach it easily.

Today the level scene's entry method calls BuildHud, BuildCombat and BuildEffects, and nothing creates a player. I want a player builder that runs first, so the parts built after it can probably rely on the player existing. The builder uses the Build helper's Child and Set methods. Inside LevelScene, though, the entry method is itself named Build, so a bare Build.Child would probably bind to that method and not to the helper class. I am renaming the entry point to Create. I am also renaming FrontEndScene's entry point to Create to match, and updating both calls in Program.

The player object is kept inactive while its parts are added. This way the Player component's startup probably sees its stats and weapon already in place. On it go the PLAYER tag, a BoxCollider, and CharacterStats, with Health at 100 of 100 and Energy at 0 of 100. I set private fields through Build.Set rather than adding setters. A child RangedWeapon object gets its Owner set and is stored as m_rangedWeaponEquipped. After the object is activated, I reset the weapon's ammo and call OnEquipped. I keep the Player in a static field so other code can reach it. A test should check that there is one tagged player, the stat values, the equipped weapon and its owner, and that ammo is reset.